Every caller of MoveXPosition and MoveYPosition on overworld sprites has to pass the movesScreen flag, even though most moves, such as NPCs walking or objects shifting, never scroll the screen. Callers should be able to request a plain move with only the delta.

Right now MoveYPosition(int deltaY, bool movesScreen) and MoveXPosition(int deltaX, bool movesScreen) both make movesScreen required. Both methods refuse to start a move while isMoving is set, because the stretched rectangle and cached sizes would be overwritten. The flag only matters when the move should carry the screen along, which is probably just the player. Everyone else has to write false, and call sites get noisy and easy to misread. Giving movesScreen a default of false lets those callers drop the argument while the existing two-argument calls keep working. I prefer that to adding separate overloads, which would duplicate the signature for no gain.

Since false is the default, any caller that truly moves the screen must still pass true explicitly. Other files probably get their redundant false arguments dropped, and each of those call sites still needs a look. A test should pin down that calling with only a delta behaves exactly like passing false, and that passing true behaves as it does today.